When a level is saved and then reloaded, the obstacle-unlocking items in the dock come back wrong. A type the player held several of returns as a single copy, and a restored slot does not show the right count. After a reload, each item type should come back with its full count, and its slot should show that count, just as it did before the save.

At present the save loop over Player.ObstacleItems writes one string entry into SavedLevelData.CollectedOBItems for each key with a value above zero, no matter what that value is. On load, each saved entry adds exactly one item back through AddObstacleItem. So a count of three comes back as one. Load also raises OnObstacleItemCollectedEvent before it calls AddObstacleItem, so the slot is built while the player's count is still short by one. I will save one entry per copy by looping up to item.Value. That keeps the existing one-entry-adds-one-item load path, and types with a zero count still get no entry. Saving the count next to the key would also work, but it changes the saved format. I will also move AddObstacleItem ahead of the event. That matches the order the board probably uses before a collected event, so the slot reads the updated count.

Repeated entries mean the collected event fires once per copy. I still need to check that the handler reuses an existing slot for a type it already has and does not make a duplicate. A test should save two or three copies of one type, reload, and check that the player's count is correct, that there is one slot, and that the slot shows that count.